Two update-status settings have no effect. If a user enables a time-out for accepting an automatic status change, such as the log-on prompt, the prompt never closes by itself. It should close when the time-out ends, as OK if the new status is to be accepted and as Cancel otherwise. A status form the user opens by hand should never close on its own. The "round return time to the next half hour" setting is also ignored by quick-return buttons and default return times. We also need confidence that the settings form shows and keeps saved button types and the "previous status" choice.

At present the status form builds its quick-return buttons and passes the shifted date straight to SetReturnDate. When a status has a default return time and the returning box is unchecked, the form also passes GetDefaultReturnTime's result directly. The RoundReturnTimeToNextHalfHour setting is never consulted. The time-out settings (EnableTimeoutToAcceptNewStatusChange, TimeoutToAcceptNewStatusChange, AcceptNewStatusChange) are stored, but nothing in the form acts on them. A log-on prompt therefore waits until the user answers.

For the rounding, I want one small helper that both return-time paths go through, rather than rounding inside GetShiftedDate or GetDefaultReturnTime. A time the user types in the pickers should stay as typed. The helper rounds up on ticks, so an exact half hour stays put and 10:07 becomes 10:30. It keeps the DateTime's Kind and passes a null date through untouched.

For the time-out, the timer should only arm when the form was opened for an automatic change. That means a StatusType other than None, or a phone status. I expect the right-click "other status" entry opens the form with StatusType None, but I still need to confirm it. The timer also needs the feature enabled and a positive interval, measured in seconds. On tick it stops itself. It then either runs btnOK_Click, so acceptance follows the normal OK path with its checks, or it calls Close for a Cancel. The timer lives in the components container so it is disposed with the form, and it also stops on FormClosed so a late tick cannot reach a closed form.

Tests have to pin all of this down through the running shell. The settings-form test loads the saved button types and sets DefFinishCallStatus to -1. It opens SettingsForm and checks two things: each cmbButtonNType tag matches the saved type, and combFinishCall shows Global.PreviousStatusStr. OK probably only saves a dirty form, so the test bumps txtbutton4num up and back down before clicking btnOk. It then reloads the database settings and checks that nothing changed.

The rounding test turns the setting on and opens the status form from the user's row. It picks a non-In status, checks the returning box, and asserts the quick buttons read "+15 minutes", "+30 minutes", "+1 hour", "+1 day". After clicking the first button, the combined date and time must be a whole multiple of 30 minutes and fall between now plus 15 and now plus 45 minutes. A finally block resets the setting so other tests are unaffected.

The time-out test loops over accept true and false. Each pass does the following:
- It picks a log-on status that differs from the current one and from both the In and Out statuses, and needs no comment or return time. This way a log-off cannot fake a pass and OK cannot be blocked by validation.
- It enables the default log-on status, the prompt and a 5-second time-out, saves, logs out and logs back in.
- It waits for the "Update Status - Log on" form to appear and then disappear.
- It checks that the reloaded user status equals the log-on status exactly when accepting.

Finally, it opens a form by hand and asserts that the form is still open after 7 seconds. A finally block switches the settings off and saves them.